Several gameplay bugs show up over a run. Taking damage or dying fires the player's handlers twice. Starting a new play resets the player but leaves the enemy in whatever state the last run ended. The game runs six nights when it should run five. The night timer bar never starts full; on the first night it starts at 0.8. Winning the full-health prize heals the player, but the HP bar keeps showing the old value. Each of these should behave correctly so the HUD and game flow match what is happening.

In the controller's setup, the existing comment says the subscriptions of PlayerGetDamageHandler to player.DamageEvent and GameLose to player.IDieEvent are a second registration. So every hit and every death runs its handler twice. I'll drop the duplicate pair and keep PlayerFireFromPistolEvent. I'll also confirm the first subscription is still there, so damage and death don't end up unhandled. StartNewPlay calls player.Init() but never resets the enemy, so a replay inherits the old enemy state. I'll call the enemy's Init there too, and check that it is written to be called more than once.

NextNight increments level starting from -1 and only completes the game when level > 5, so nights 0 to 5 are played. The limit should be level > 4, which gives five nights. Night 4 then lasts (4 + 4) * 60 = 480s, and the comment needs to say so. The timer bar divides Timer by (5 + level) * 60 while Timer starts at (4 + level) * 60, so it starts below full. Dividing by the same (4 + level) * 60 used to set Timer makes it start at 1 and drain to 0. This is cleaner than adding a separate max-time field, because the formula already exists in NextNight. I should double-check there is no off-by-one when NextNight fires mid-update and level changes before the invoke.

In the prize switch, case 0 calls player.AddHealth(100) and nothing updates the HP bar. I'll push player.GetHPFillAmount() into gameGUIWindow.RefreshHP right after the heal. Tests should check four things: one damage event runs the handler once; the game completes after the fifth night; the timer fill is 1 at the start of each night; and the HP bar reads full after the health prize.